The pet crafting screen still uses `Unknown` as its "nothing here" value for items and equips. The rest of the crafting and pet code now uses `None` for that. Because of this mismatch, the screen can judge wrongly whether a job is crafting an item or an equip.

The screen should use the same empty value as the rest of the code. Then the stop-count field, the marking and naming of equips still in crafting, and the count of equips in crafting all behave correctly again.

Right now this screen compares `crafting.CurrentItemCrafting` with `Items.Unknown` to decide one field. If an item is crafted, the field reads "Stop" with `Int32.MaxValue` as max. Otherwise it reads "Auto". The list of pet equips compares `CurrentEquipCrafting` and `Equip.Type` with `Equips.Unknown`. From those checks it flags equips as `IsInCrafting`, builds a name from the crafting enum for an untyped equip, and guesses the element from words in that name. The preview branch counts `EquipsInCrafting` with the same test.

The new crafting code in `InitEquipForging` treats `Equips.None` as "no type yet". `Pet` uses `PetType.None` the same way. So `None` is the empty value the state works with, and this screen has to compare against it too. If it kept `Unknown`, an idle slot holding `None` would probably count as an active equip job, and every item field would turn into a stop count.

I could instead keep `Unknown` as an alias of `None` in the enums. That would leave two names for one meaning, so I'd rather switch the comparisons here. I still need to check whether `Unknown` exists anywhere else.

The `Assets.Scripts.Gui.Windows` using looks unused in this file. I'll drop it, after confirming nothing here still needs it.

Tests should pin down four cases:
- a job with `CurrentItemCrafting` at `None` shows "Auto" and the normal max;
- an item job shows "Stop" with no upper cap;
- `EquipsInCrafting` counts only jobs whose equip is not `None`;
- an equip whose type is `None` takes its name from `CurrentEquipCrafting`.